The focuser's setup dialog does not work with the driver's saved settings. Opening it should show the values currently in effect: start at the last position or a specific one, the specific position, the backlash switch and amount, speed, reverse direction, step size, minimum and maximum position, and RDF. Pressing OK should store the edited values so the driver saves them to its profile. Any numeric field that is not a whole number of 0 or more should block saving, with a message naming that field. The advanced fields should open locked every time.

The constructor already wires btnOK.Click to btnOK_Click, and the form has the controls for every setting. The driver class keeps these settings as Friend Shared fields on Focuser. It reads them from the profile when it is created, and its SetupDialog calls WriteProfile only when ShowDialog returns OK. So the form's job is to copy those shared fields into the controls on load, and on OK to copy them back and set DialogResult to OK. Nothing does that copying today, so the dialog cannot show or change what the driver keeps.

On load I set optLast and optSpecific from startSpecific and fill the text boxes with CStr of each integer. Then I set chkAdvanced to False and call chkAdvanced_CheckedChanged directly. Setting Checked to a value it already holds raises no event, so the locked state would otherwise depend on how the designer left the box. The load handler has no Handles clause, so I still need to check that the constructor hooks it to the form's Load event. trkDelay.Value is set straight from focuserSpeed. A stored value outside the trackbar's range would throw, so that range needs a look.

On OK, I run all six numeric fields through checkint, which returns -1 for bad input, before any shared field is assigned. A bad later field must not leave earlier fields half-written. If one fails, I show "<name> must be a whole number of 0 or more." and leave DialogResult unset, so WriteProfile does not run. I keep the fields and their display names in parallel arrays to avoid six copies of the same check. Tests should cover three cases. A dialog opened with non-default settings shows them all. Each invalid field on its own gives its message and changes no setting. A valid submit sets every field and returns OK.